The Tafsil repository no longer fits the code around it. The database-to-business mapper now takes an extra argument before the transaction name, and the code-suggestion modes are now called FillGaps and NextBiggest instead of AutoFilling and AutoIncrease. Until the repository follows both changes, the project does not build. The wanted outcome is that Tafsil lookups and next-code suggestions behave exactly as they do now. Only the calls and the mode names need to match the new shapes, so the accounting module compiles and works again.

Today three Tafsil lookups go through MapFromDatabase.MapAsync with the context guid, the entity, tranName and the token: one by hesab, one by code (which throws "Does Not Exists" when nothing matches) and one returning tafsilb. NextCodeInGroupAsync branches on the suggestion mode. AutoFilling loads codes and searches the level's range for the first unused one. AutoIncrease takes the highest code in the group, or CodeMin - 1 when there is none, and adds one. When that passes CodeMax, it calls itself again with AutoFilling.

There are two causes, and neither is in this file. The mapper's MapAsync now has a parameter between the entity and tranName. The Vam repository's new MapListAsync call passes null in that same position, so null is probably the "no extra input" value. Before I rely on that, I still need to check what the mapper does with null. I'll pass null positionally, like the other call sites, and not reach for named arguments or a new overload. That keeps every mapper call looking the same. The enum rename is only a rename: FillGaps is the old AutoFilling and NextBiggest is the old AutoIncrease. Each branch keeps its body unchanged.

The recursive fallback has to use FillGaps as well, or it won't compile. The comment beside it also names the old mode, so I'll update the text to match. I'm leaving the rest of the method alone, including how the level row and the list of used codes are loaded. Anything else that passes these modes into NextCodeInGroupAsync, or calls the mapper with the old argument list, will also break. A solution-wide search for AutoFilling, AutoIncrease and MapFromDatabase.MapAsync should find those places. Stored or serialized mode values also need a look, in case they were kept by name rather than by number.

A test should hold behaviour exactly where it is now. With FillGaps, the result is the first free code in the level's range. With NextBiggest, it is one more than the group's highest code, or CodeMin when the group is empty. A NextBiggest request that would pass CodeMax must give the same result as a FillGaps request. The lookups by guid and by code should return the same mapped business objects as before, and an unknown code should still raise "Does Not Exists".